The party member slot no longer builds. It still refers to the old lowercase party status values (none, received, ready, inParty), but the status type now uses the names NONE, INVITED, READY and IN_PARTY. The rest of the project is being brought in line with current APIs so it compiles and the startup flow can run under tests. This slot has to build again against the current names and behave exactly as before: empty, invited-and-waiting, in party, and ready should look and act the same, including the leader-only "waiting" label and the kick and close behaviour.

The slot keeps its state in CurrentState and branches on it in several places. The loader path turns an empty slot into the pending state so IsEmpty stays true while the loader spins. MakeWaitForUser and the add-friend flow mark the slot as pending and call ChangeStateToInvited. RemoveUser and the kick path reset it to empty. The refresh code sends empty slots to ChangeStateToNone, and sends ready or in-party slots to ChangeStateToInPartyOrReady. The in-party view shows waitingLabel only to the party leader on the player's team, and only while the member is not ready. All of these use the lowercase members, and those members probably no longer exist on Status, so the file fails to compile.

The fix is a pure rename at each use site: none becomes NONE, ready becomes READY, inParty becomes IN_PARTY. The one mapping that needs care is received. Every place that sets it then shows the invited view or the loader, so it stands for "invited, waiting for the user", and INVITED is the matching value. I am not adding a local alias or going back to the old enum. The status type is probably shared with other code, so matching its current names is the only change that keeps this file consistent with it.

The thing to check is IsEmpty and anything else that reads CurrentState outside these methods. The comments depend on the invited state still counting as empty, and on NONE being set before RemoveUser runs during a kick. I still need to confirm how IsEmpty treats INVITED, and that it gives the same result it gave for received. I also need to find other switch or compare sites on Status in this class or its callers that use the old names. Those would fail to build in the same way, and they get the same mapping.

A test should pin down the state changes. MakeWaitForUser leaves the slot INVITED and still empty. RemoveUser returns it to NONE and sets UserID to -1. The refresh with READY or IN_PARTY shows the in-party view. waitingLabel is visible for the leader while the member is IN_PARTY and hidden once the member is READY.